The generated mapping classes each pick their own aliases for the Dalnezo function namespaces. This file uses lowercase `dalnezo` and `core`, and others use `Suite`/`mff`, `CoreFunctions` or `DalnezoFunctions` for the same namespaces. That makes the files harder to read side by side, search across and review, because the same call is spelled differently in each one. I want every mapping file to use the same alias for `Dalnezo.Functions` and the same alias for `Dalnezo.Functions.Core`. The generated output must stay exactly as it is now.

This file aliases `Dalnezo.Functions` as `dalnezo` and `Dalnezo.Functions.Core` as `core`. All of its `Dalnezo.Functions.Core` calls go through the lowercase `core` alias. The state-machine enumerators build elements with `core.CreateElement` and `core.CreateQName`. They read source data with `core.FilterElements` and `core.First`, and they wrap strings with `core.Box`. Every `seq` class follows the same pattern: the name element with its REF children, the NM1 F98/F1065 pair, and the F128/F127 pair for each REF. None of the places I need to touch uses `dalnezo`, but I still need to check whether it appears anywhere else in the file.

The need is consistency, not a fault. Sibling mapping files name the same namespaces `Suite`/`mff`, `CoreFunctions` and `DalnezoFunctions`. The same expression therefore reads differently from file to file, and a grep for `CreateElement(` callers does not line up. I am settling every file on the PascalCase pair `Functions` for `Dalnezo.Functions` and `Core` for `Dalnezo.Functions.Core`. In this file that means renaming both using directives and every `core.` qualifier.

I am keeping aliases rather than spelling out `Dalnezo.Functions.Core` at each call. These expressions are already deeply nested one-liners, and full qualification would make them much longer. I am also not keeping the lowercase `core` and forcing it onto the other files. PascalCase matches normal C# namespace style, and the other files are being moved to `Core` as well. The `Functions` alias stays even though this file barely needs it. Another file already reaches `Functions.Core.First` through it, and keeping the same pair of directives everywhere is the point.

The rename is purely textual, so the main risk is name lookup. Names in the `Mapping` namespace and in the enclosing class are found before compilation-unit using aliases. If anything in `Mapping` or in `MappingMapTo837_Q1` is called `Core` or `Functions`, that name would shadow the alias and calls would bind wrongly or fail to compile. I need to check that. The replacement must also be whole-token on the `core.` qualifier. It must leave `CoreTypes.NodeToString`, the namespace URI strings and the comments alone. `CoreTypes` is still used unqualified here and probably comes from `using Dalnezo;`. That is unchanged, so I leave it.

The same alias change is needed across the remaining mapping files, not just this one. Some of them are being converted alongside it, but further files still need a look to confirm that none keeps an old alias. I should also confirm that no file declares both the old and the new alias. That would be harmless, but it would defeat the purpose.

No call, argument or state transition changes, so behaviour should be identical. The check is to build the project first, since any missed or shadowed alias shows up as a compile error. Then I run the 837 mapping on a representative input and compare the output byte for byte with the output from before the rename. The input should cover one with REF children and one without, so that both the name-only block and the multi-REF path are exercised.